The test driver for the disassembler's main form cannot yet support tests of controls, labels, comments and saving them. Such tests need to build a small FLEX binary in memory and answer a Save or Open file dialog with a chosen path. They also need to find any named menu item, however deeply nested, in the main menu or the listing's context menu, and to select a listing line by its address. Today, looking up the line for address "0110" can land on an earlier instruction that merely has 0110 as its operand, so tests act on the wrong line.

The driver locates a listing line with `IndexOf`, which returns the first line that contains the text. The new tests select lines by the address followed by two spaces, but a line such as "0102  CE 0110            LDX" also contains "0110  ", so `Contains` picks the LDX line instead of the line at $0110. Every code line in the listing begins with its address, so matching with `StartsWith` is exact. I'm renaming the parameter to `start` to make that clear.

`Item` currently tries the main menu with `Find(name, true)` and takes the first hit, then falls back to the context menu and takes the single hit. A name that appears more than once in the main menu would go unnoticed. I'd rather walk both strips myself, recursing through `DropDownItems` of each `ToolStripMenuItem`, and demand exactly one item with that name across both. An ambiguous or missing name then fails loudly rather than clicking something arbitrary. The context menu is reached through the existing `Listing` property rather than a second lookup by control name. In `Select`, clearing `SelectedIndices` once replaces deselecting each item in a loop. It gives the same result, probably with fewer selection-change events.

Tests need input files, so `Flex(addr, code)` builds a binary from one 0x02 record (the address high and low bytes, a length byte, then the code) followed by a 0x16 transfer record to the same address. Because the length is a single byte, the code must stay under 256 bytes, which is fine for test fragments. For Save As, the form now shows a `SaveFileDialog`. `AnswerFile` builds on `Answer`: it puts the path into the dialog's editable combo box (the one whose style is not `DropDownList`) and presses "Save" if that button exists, otherwise "Open". That is probably enough to cover both dialog kinds without the tests caring which one they face.

The tests built on this should show that selecting "0110" really hits the $0110 line, not an operand. They should show that context-menu and main-menu items resolve by name. They should also check that a control set through buttons, keys and the menu survives a Save As to a new name and a reload.